The electrode contact analysis warns that an electrode "has no contact with the part and could not be analysed" whenever any one of its bodies misses any one part. On a job with several parts, or an electrode made of several bodies, this fires for electrodes that do touch something, so real problems get lost among false alarms. The warning should appear only when none of the electrode's bodies touches any part, and then only once.

Right now, inside the nested loop over the sheet's electrode bodies and the seat parts, each pair goes through GetSimpleInterferenceFace. When results[ElectrodeKey] is empty, the code builds the no-contact message, adds it to WaringInformations unless the list already holds it, and moves on to the next pair. Checking the list only stops duplicates. It does not stop the message from appearing when a different body/part pair of the same electrode does make contact. The comment already says that missing one part is normal when there are several. The real mistake is that the decision is made for each pair when it should be made for the whole sheet.

I'll keep a single isContact flag beside isInterference, start it at false for each sheet, and set it whenever a pair returns electrode faces. After all bodies are processed and SameEleFaceCopyFitFace has run, I add the message once if the flag is still false, in the same place the interference warning is added. Because the message is added once per sheet, the Contains check is no longer needed. The pair with no faces still skips the colouring and fit-face work through continue. The sibling analysis file has the same per-pair warning and needs the same fix. There I should base the flag on the raw electrode face count, not the LiesAgainst-filtered list, so both files decide contact the same way. A test should cover three cases: an electrode touching one of two parts gives no warning, an electrode touching neither gives exactly one, and a multi-body electrode where only one body touches gives none.